Several level achievements can never be earned today. Blood Grounds has no spikes to avoid, nothing notices a mana-free clear of the hive, and its end does not check for a deathless run. The Highlands has no secret passage and does not register reaching its end. The Blood Tower climb neither tracks hound damage nor checks the hound and pit achievements before the boss. Each of these levels should have the pieces its achievements need: the traps and passages to interact with, tracking that starts and stops at sensible points along the way, and checks when the stage ends or the boss arena is reached. This matters so that players can actually unlock them.

Right now a stage's end is built in one of two ways. A tower with a boss goes through MakeBossFight, whose "Boss Arena" trigger raises the barrier and activates the boss. Any other stage that has checkpoints gets a "Stage End" trigger that only does GoToNextScene. No SendMessage anywhere tells the stage object that the level is finished. So the achievement handlers that the stage probably exposes never run: CheckForBloodgroundsNoDeath, ReachedEndOfHighlands, CheckForBloodTowerNoHoundDamage and CheckForBloodTowerNoEelDeath. The per-stage switch also has no cases for BLOOD_GROUNDS, BLOOD_TOWER or HIGHLANDS, so there are no spikes, no hive markers, no damage-tracking start and no secret tunnel.

For ordinary stage ends I'll put a SendMessage to the stage ahead of GoToNextScene in the same trigger. I'll pick the message by stage type: CheckForBloodgroundsNoDeath for Blood Grounds, ReachedEndOfHighlands for Highlands. Any other stage gets a null target, so nothing is checked. That fits the existing Trigger/Item pattern and adds no new trigger. The boss towers are different, because the checks must happen as the arena is entered. I'll give MakeBossFight a params array of extra items and let those items alone make up the arena trigger's first list. The barrier raise and the boss activation then move into a following Events list on that same arena object. The wait for the boss's death is already appended the same way. This puts the checks ahead of the barrier rising, and other towers can pass their own checks later. Non-Blood-Tower towers get two SendMessages with a null target, the same as the stage-end case. Someone still needs to check that an Op.SendMessage with a null target is harmless in the event runner.

Blood Grounds gets a TrapBase at startX + 12. Past its reach, at startX + 13.5, a trigger sends AvoidedSpikes_Achievement. The hive is marked by StartTrackingManaUse at startX + 25 and CheckForHiveClearNoManaUse at startX + 31. The Blood Tower sends SwitchOnDamageTracking at startX + 1, so hound hits count from the start of the climb. These offsets are based on where I believe the checkpoints sit, and the tests should confirm them. The trap prefab is also changing in the prefab file to a small trigger box and a short-reaching damage coin. That matters here, because the spikes should only hurt a player who stops on them, not one who runs over.

The Highlands secret passage gets its own helper, MakeSecretPassage, so the switch stays readable. It builds a ground-layer ledge at startX + 20, three units above the floor. It places a PortalWarp of type TUNNEL just behind the start, at startX - 1.5, and sets its Destination a little above the ledge. A "Secret Cave Exit" trigger sits on the ledge itself and sends UsedHighlandsSecretCaveExit. Putting that trigger on the ledge rather than at floor level means walking the normal route underneath does not unlock the achievement.

There are edge cases to watch. The Highlands tunnel must not be reachable while walking right from the start, which is why it sits behind. The spike trigger must fire only when the player is actually past the spikes. A death on the spikes has to respawn the player at checkpoint 1, which is short of the spike trigger, so the spike achievement can still be earned afterward, while the deathless-run check fails. Mana used within the hive window must stop the hive achievement.

Tests should run Blood Grounds from the start at a run and expect exactly AVOIDED_SPIKES, HIVE_CLEARED_NO_MANA_USE and BLOODGROUNDS_NO_DEATHS, in that order. A second run should stop on the spikes and use mana in the hive. The Blood Tower test should expect both tower achievements on reaching the arena. A hit taken early in the climb should leave only the pit achievement. For Highlands, walking left should play ENV_tunnel and grant the secret-passage achievement.